The curvature measure in MathUtil returns values 16 times too large. For a surface like z = x², whose second derivative is 2, it should report a squared-curvature sum of 4 but reports 64. The second-difference terms are scaled wrongly for the step width they span. Anything that compares this value to real curvature or to a threshold is off by that factor. The method should return the true sum of squared second derivatives.

Right now the method samples InterpolateHeight at x ± 2·deltaX and y ± 2·deltaY for the pure second differences, and at the four diagonal corners (±deltaX, ±deltaY) for the mixed term. Each pure second difference spans a step of 2·delta but divides only by delta², and the mixed difference spans 2·deltaX by 2·deltaY but divides by deltaX·deltaY. So each derivative comes out four times too large, and after squaring the sum is sixteen times too large. The existing comment states this outright with the z = x² example. The fix is to divide each pure term by (2·delta)², meaning 4·deltaX² and 4·deltaY², and the mixed term by 4·deltaX·deltaY. The sample points and the final combination dZdxdx² + 2·dZdxdy² + dZdydy² stay the same.

I could move the samples to ±delta and keep the current divisors. Scaling the divisors is simpler, though: it leaves the sampling pattern alone, so the mixed term's corner points still match. I also rewrite the comment so it no longer describes a 16× factor. Callers probably tuned thresholds against the inflated values, so anything that compares this result to a constant still needs a check and likely a 16× reduction. Tests should pin z = x² to 4, z = x·y to a mixed-term contribution of 2 (dZdxdy = 1), and a plane to 0. They should also check that the result does not depend on the chosen deltas for quadratic surfaces.